The emboss effect's property specs for Angle and AlphaMode are built with a `valueDefault:` named argument. That does not fit the parameter naming the `EffectPropertyValueSpec` constructor is moving to, so the effect stops compiling. The specs should keep the same defaults: an angle of 0 and Premultiplied alpha mode.

The nested effect class builds two static `EffectPropertyValueSpec` instances. `angleSpec` defaults to 0f and backs the `Angle` float accessor at index 0. `alphaModeSpec` defaults to `PdnEmbossAlphaMode.Premultiplied` and backs the `AlphaMode` enum accessor at index 1. Both use the named argument `valueDefault:`. The constructor parameter is being called `defaultValue`, so these call sites have to follow. A named argument binds by name, so a stale name is a compile error rather than a quiet change in behavior.

I could drop the names and pass the values by position. I'd rather keep them named because it reads clearly and matches how the parameter is labeled. I am not touching the default values, the indices or the accessor types. Other effects that build these specs with the old name probably need the same fix, and I still need to search for them. A test should check that `Angle` and `AlphaMode` still start out as 0 and Premultiplied.